When the test harness relaunches the game inside one run, the result is not the same as a real fresh start of the program. Dashboards from earlier scene loads stay registered on the game-list refresh event. A returning player who already has a game would then trigger handlers left behind by an old scene, which probably throws, and ExceptionHandler reports each exception to the server. Every relaunch should begin with no leftover listeners on any static event, so that tests of a returning player's start are trustworthy.

`GameRun` simulates a program start in two places: the constructor and the relaunch path. The constructor does several resets. One of them sets `Spitfire.GameMethods`' private static `GameListRefreshedEvent` to null through reflection, inline, before the server starts. It then calls `ClearWalletListeners`, which nulls the coin, ink and chip wallet events and `CommerceDetailsReadEvent` on `CommerceMethods`. The relaunch path calls only `ClearWalletListeners` before `GameScene.Load()`. That path may or may not delete PlayerPrefs and the data directories first. So after any relaunch, the dashboard handlers from the previous scene are still attached to the game-list event. When the new start refreshes a non-empty list, those stale handlers probably run against scene objects that no longer exist.

I could copy the same reflection line into the relaunch path, but two copies of a start-up reset will drift apart again. It is cleaner to treat all of these static events as one reset. I'll move the game-list reset into the helper and rename the helper `ClearListeners`, with a comment that covers the wallet counters, the shop and the dashboard's list. Both the constructor and the relaunch path then call the same helper. The constructor's ordering hardly matters, because the helper runs before `GameScene.Load()` in both places. The reflection lookup depends on the exact field name. A rename on the `Spitfire` side would make `GetField` return null and fail loudly, which is acceptable for a test harness.

The scene test should cover the real case, a returning player with a game. It opens `NewGameController`, picks a random opponent, and waits until the server's state holds one game. Then it relaunches with `Relaunch(true)`, waits for `MainViewController`, and runs a couple more seconds. Nothing in that run should throw or be sent to the server by ExceptionHandler.